In the protocol-unit consumption summary report, drilling into a unit's room-fee figure does not tell you which stays make up the total. Each detail line should show the room number and the guest's name next to the amount. That way, staff reconciling a unit's monthly bill can match each charge to a specific room and guest without looking it up in another screen.

Today the child-report row type that SelectCommChildReport returns carries only aggregate fields such as Money and Num. So when UnitConsumeSummaryReport.load_dataDetails drills into a unit's room fee, it can show amounts but not where they came from. My plan is to give that row type room number, guest name and business name as serialized members. The server query for the unit/room-fee case (UnitCode set, BusinessType "YW-SR-FF-", ChildReportType "1") then has to fill them from the order and room the consume line belongs to. I will still check the exact join on the server side. Enriching the existing row is better than adding a new detail type or a second call, because the client already binds to this row and the other child-report kinds can simply leave the new fields empty.

The test should pin down the end-to-end behaviour. It creates a fresh protocol unit and walks a guest into a new room at 300 with _unit_acc_no set to that unit. It then posts the first night and queries from the first of the current month to the end of today. Exactly one line should come back, carrying the room's _room_no, the check-in's guest _name and _money of 300. A fresh unit per test keeps Single() reliable.